In the 12-hour time editor, typing "12" into the hour field lands in the wrong half of the day. At 15:00 it jumps to midnight, and in the morning it jumps to noon. "12" should stay in the current half: noon in the afternoon, midnight in the morning.

The hour setter keeps the current half of the day by adding hourOffset to the typed number, then applies % 24. This works for 1 through 11. For 12 it does not follow 12-hour clock rules. In the afternoon, 12 + 12 = 24 wraps to 0, so the value flips to midnight, and the old comment treats that as intended. In the morning, 0 + 12 gives 12, so the value flips to noon. Either way the user silently switches halves. On a 12-hour clock, "12" is the first hour of each half, so it should map to hourOffset itself.

I'll special-case ToNumber(s) == 12 to give hourOffset and leave the other paths alone. A blank hour still becomes null and then 0 through GetValueOrDefault, and the % 24 wrap still applies to the other sums. I'll update the comment to match. Tests should cover four cases: "12" at 15:00 gives 12:00, "12" at 09:00 gives 00:00, "7" at 15:00 gives 19:00, and a blank hour gives 0.